The window title's kill counter always shows one fewer than the number of enemies actually killed. After the first kill it still reads zero. Players read this number as their score, so it should show the true count of kills so far.

When an enemy is hit, the system adds it to rendanPang and rebuilds _world.Renderer.Title. The title builds its string from kils++. That post-increment puts the old value into the string and only then bumps the counter. So the title always trails the real count by one. The field itself does hold the right total after each kill; only the displayed value is stale. The fix is to use ++kils in the same expression, so the increment happens before the value is read. I could move the increment onto its own statement before the title line, but that splits one action across two lines without any gain. I will also update the comment above the line, which describes the old behaviour.

Edge cases: the very first kill should now show 1, not 0. If kils is read anywhere else, for a score or a win condition, it keeps the same value after each kill, so those places probably need no change, though I should check them. A test should kill n enemies and check that the title contains "Kills:" followed by n. It should also check that the health part of the title is unchanged.